The Endless wave-complete screen has no double-reward option. Players should be able to tap a reward button after clearing a wave and receive that wave's soft- and hard-currency reward a second time. The button should then switch off so it cannot be claimed twice.

Right now the Endless clear scene builds the wave-complete screen with the shop currency bar, the repair video button with its pulse, and the NextWave and Quit end buttons. There is no double-reward button, even though the screen is probably meant to have a RewardVideo slot. I want to build that button with Build.UIButton under the screen as "RewardVideo", labelled 双倍奖励. That keeps it next to Repair, built the same way, rather than as another FinishScenes.EndButton. EndButton carries a GamePlayButtonUI.ButtonType, and this action is not one of the end-of-run choices. The scene summary comment also needs to mention the button.

The test plays, clears wave 2, and taps EndlessClear/WaveComplete/RewardVideo. It then checks that SoftCurrency is 200 + 150 and HardCurrency is 3 + 1, which shows the wave reward was paid once more. It also checks that "show EndlessClear/WaveComplete" reports "RewardVideo (off)", so the button deactivates after use. The reward amounts come from whatever the screen already computes for the wave, so that logic still needs a look.